Exporting a drawing whose points all share the same X coordinate hangs the save. The scale derived from the page width becomes infinite, and the height-fitting loop never ends. Such layouts should instead export, scaled so the drawing fits the available page height.

Right now `scale` is `hDistanceToscale / factorLDistance`. When `factorLDistance` is zero, the comment already admits the scale becomes infinite. The `while` loop then keeps multiplying by 0.99 as long as `factorHDistance * scale` exceeds the available height. Infinity times 0.99 is still infinity, so with a non-zero `factorHDistance` the loop never exits. I'll stop the loop when `scale` is infinite. After the loop, if it is still infinite, I'll set it to the available height divided by `factorHDistance`, so the height alone decides the scale. The existing final 0.99 margin then applies as before.

I could instead test `factorLDistance` for zero before dividing. Guarding the loop, though, keeps the same shape as the other save exporters, which get the identical fix. The comments that say the loop never ends need updating too. One edge case still needs a look: if `factorHDistance` is also zero, the loop doesn't run and the fallback divides by zero again. A test should use points with one shared X and a real Y range, and check that the export finishes with scale equal to 0.99 × available height / `factorHDistance`.